The reading test for CSV features covers linking operations and references, but it does not pin down several things the import has to get right. These are which malformed lines get reported and in what order, what happens to features whose operation is left out, where plane rows go, and which definition of a duplicate feature survives. The import and the section-cut-plane distance output should be held to fixed expectations. A regression in line-number reporting, plane handling or duplicate resolution would then fail the test instead of reaching users who rely on the import report to fix their CSV files.

The test currently reads a small CSV with two measured points, a form point, an edge operation E1_BA, an operation X9 that names a missing feature, an operation NOROW without a feature row, a duplicate P1_AA row, and an ALG/RFT pair. It checks that reading reports failure, that the single surviving CSV_OPR has the right role/feature pairs and back-links, that NOROW is incomplete, that P1_AA is listed as a duplicate, and that the RFT reference parses. It never looks at the import status list itself, the final execution order, planes, or which duplicate definition wins.

I want the fixture to exercise the remaining reading paths. OPR E1_BA2 declares two features but names only F1, so it has too few fields. MST M2 is a second definition of M2, which P2_AA already uses. MST M3 has an odd field count. PLN PL1 is a plane row. E1_BA names PL1 in the column where a section cut plane belongs. With two lines ahead of the PT rows, the duplicate P1_AA falls on line 10, and the new OPR and MST lines fall on 13, 14 and 15. The operations dropped later, X9 on line 8 and NOROW on line 9, are reported after everything found while reading. X9 appears twice, probably once for each of its two features. So I expect StatusCSVImport to read 10, 13, 14, 15, 8, 8, 9 by LineNumberInCSVFile. That pins both the reporting and its ordering.

With the operations left out, their features should not vanish. P1_AA should stand alone in AllCSVFeaturesAndOperationsInExecutionOrder, next to the E1_BA operation that absorbs F1 and P2_AA. PL1 should go into PlaneFeatureDictionary and not into the execution list. I could assert only counts, but naming the IDs shows which feature survives and that the plane was not treated as a point.

For the plane, Create_TheExecutionOrderedLists writes point-to-plane distances through StreamWriter_DistancesToSectionCutPlanes. I point that writer at a MemoryStream before building the lists and flush it afterward, so the test reads the output without touching disk. PL1 lies at x=2 with normal (1,0,0). F1 at x=2 gives 0.000 and P2_AA at x=1 gives -1.000. These are exact, formatted values, so I compare whole lines. I split on both CRLF and LF so that a change in line endings does not break the test. Because P2_AA sits off the plane, Verify_ThatAllPointsLayInSectionCutPlane on the operation's SectionCutPlane and FeatureInExecutionOrder must return false. That ties the written distances to the check that uses them.

For duplicates I also check that FindCSVFeatureByName("P1_AA").X is "0". The first definition is kept and the line-10 row with 5,5,5 is only recorded as a duplicate. If resolution ever flipped to last-wins, the coordinates would silently change, and this catches it.

The existing assertions keep working with the new rows. E1_BA stays the only CSV_OPR because E1_BA2 is rejected while reading. NOROW is still the only incomplete OPR, and the RFT still parses. One edge to watch is the extra empty columns on the E1_BA PT row. The plane name has to land in the column the reader expects, which I probably need to confirm against the PT column layout. The rest of the implementation still needs a look as well, to confirm that MST validation and plane routing report in this order.